Log output goes nowhere today. Unhandled exceptions never reach the on-screen error text, and nothing is written to a log file. Log calls and exceptions should be captured while the game runs, exceptions shown on screen, and a log file kept in the persistent data folder.

LogManager is a plain class. Its Init is empty, so nothing subscribes to Unity's log stream, and WriteLOG drops its string. The queued messages the class comment promises for Update therefore never arrive, and ShowExceptionOnScree has no text object to write into. The class should be a MonoBehaviour, so that Unity drives its lifecycle and it can call Instantiate. Awake then calls Init, which hooks Application.logMessageReceived to HandleLogCallback and instantiates the Gui/Common/ErrorMessage prefab to get the GUIText for sExceptionText. OnDestroy calls Exit, which I still need to check unsubscribes the handler. Hooking Awake/OnDestroy seems better than asking callers to remember Init/Exit.

WriteLOG appends to log.txt under Application.persistentDataPath without adding a newline, so I should check that callers supply their own. Whatever code creates the manager now has to add it as a component. A test should make a behaviour throw in Update, then check that the GUIText starts with the exception and that log.txt contains it.